The achievement test for wood credits 15 wood straight into the level controller, so it never shows that wood made through normal play counts toward "ach_wood". The test should get its wood from the sawmill, the way a player does, so it proves real production is tracked.

The test creates a hidden "train_load_objective" resource with a count of 2. It then calls CLevelController.Instance.AddResource with 15 LevelScene.Wood, runs the engine for 3.5 seconds, and checks ach_wood, ach_road_1 and ach_gold. Adding wood directly skips the production path. A bug where produced wood is not reported to ProfileManager would still pass. The test needs to act like a player: click LevelScene.Sawmill at its transform position and let the simulation run until the sawmill has produced the wood.

Production takes game time, so 3.5 seconds is probably too short. I'll run for 14 seconds with a 0.05 step so the timed steps resolve cleanly. I'm inferring that the second argument of Engine.Run is a step size, and I should confirm that. The expected value stays at 15, so the sawmill's output over that window has to come to exactly 15. I still need to check that the output and the run length match. The ach_road_1 and ach_gold assertions stay the same and confirm that clicking the sawmill does not disturb the other counters.